Reading the dynamic group data from a device fails. The read returns fewer bytes than the size the app expects, so the length check rejects it and group dynamic values never update. The read should request the full set of entries so the data is accepted.

The code reads PropertyTypeGroup_Dyn with a count of Group.MAX_GROUP_COUNT. It then compares the returned buffer length against DeviceConnection.ByteCountTotal for the same property type and returns early on a mismatch. That early return is what drops the group dynamic data. The total byte count probably covers one entry per group plus one per ECG, so asking for only the group count yields a buffer that is too short. My fix is to request Group.MAX_GROUP_COUNT + DevECG.MAX_ECG_COUNT entries, cast to ushort as ReadProperty expects.

I am changing the requested count rather than loosening the length check, because a relaxed check would hide a real mismatch. The loop after the check still iterates only over the group entries. I still need to check that ByteCountTotal really uses that combined count. A test should confirm that a full-length response passes the check and that group values update.